In the order detail view, a row for an item that belongs to a combined product shows the combine name, the index and the count after the product name. When that combine name is long, the name cell does not paint correctly. The full text, such as "商品2 (组合:家居生活精选大礼盒豪华版春节限定款含餐具水杯收纳盒 1/2)", should appear and paint without error, because real combo names are often this long.

The detail-view test only uses a short combine name, "礼盒". It checks that `columnProductName.Text` reads "商品2 (组合:礼盒 1/2)" and never paints the cell. So a long suffix is never exercised. The test comment I am adding names the boundary: a suffix past 32 characters. That suggests the painting path for the product-name cell probably assumes a length of 32 somewhere, such as a fixed buffer, a truncation or a measured layout. I still need to find it and fix it so that a suffix of any length paints. Truncating the text in the cell's `Text` would hide part of the name, and the test should keep requiring the full string.

The test will use a 25-character combine name. That makes the suffix " (组合:… 1/2)" clearly longer than 32 characters. It will assert the exact full text. Then it will call `DrawToBitmap` on the cell into a 300×40 bitmap, so any failure in painting shows up as an exception in the test. The rest of the flow stays the same: clicking `columnMark` and waiting for "✔".